The DalrolinSC import provider still labels its output records with its own status names: RootNew for new rows and RootChanged for existing ones. The other import providers are moving to one shared pair of statuses, Insert and Update. Until this provider matches them, the status vocabulary across providers stays inconsistent, and this provider probably stops compiling against the shared enum. The wanted outcome is that this provider marks created records as Insert and reloaded records as Update. Its behaviour should otherwise stay the same, and the file should carry no leftover unused imports.

This provider builds result records in several places. The type records with BeType 23 are always marked RecordStatus.RootNew, in two separate spots. The instance records with BeType 12 and 14 branch on inst.IsNew: RootNew when the object was just created, RootChanged otherwise. The other providers use different spellings of the same idea: New/Update, New/Updated, ToBeCreated/ToBeUpdated. The shared enum is probably being reduced to Insert and Update, and every caller has to follow.

The mapping is direct. RootNew becomes Insert and RootChanged becomes Update. The IsNew branching, the BeType values, the ExternalId assignment and the SerializeData calls all stay as they are. I considered keeping the old names as obsolete aliases in the enum, which would leave this file untouched. I'm not doing that, because it preserves the same parallel vocabularies that the cleanup is meant to remove. While editing, I'm also dropping the using for TelsaVio.Exceptions. It looks unused, but I still need to confirm that nothing in the file relies on a type from that namespace before removing it.

The main risk is outside this file. If anything persists or compares the status by name or number, such as SerializeData output, a database column, or downstream switches on RecordStatus, then existing stored rows or consumers may still expect the old values. That needs a look before merging. The remaining providers that are not yet updated must move in step too, or the build breaks. A test should pin down three cases: a freshly created instance yields Insert, an instance reloaded by id yields Update, and both type-record paths yield Insert with BeType 23.